Saving a project strips category-level titles such as "Shop elements": minimization discards any annotation that is not a description, and it runs on every save. Titles written for a whole category should survive. Annotations that only repeat an item's own documentation should still be pruned, and this belongs after importing annotations, not on each save.

Today SaveProject calls MinimizeAnnotations on every source before saving. In the branch of MinimizeAnnotations that handles annotations not matched to an item, the four similar blocks drop anything whose AnnotationType is not Description. They also drop descriptions whose Xml is empty. So a Title annotation with an empty item name, which is how a category title is stored, always gets removed. I will widen each of the four conditions so that Title is kept alongside Description. The empty-Xml check will apply only to descriptions, since titles carry Text and have no Xml.

I also want to move the minimize loop out of SaveProject and put it after the annotation import. That way an unchanged save does not rewrite the user's annotations. I place it after the catch block so it runs even when the import reports an error. A test on the shop fixture should add two annotations: a description of the "order" element that copies its Description, and a category title. After minimizing, only the title should remain. That checks both that repeats are dropped and that titles are kept.